When a user clicks to send an email and their mail client is already running, the mail window opens, but the app also treats the launch as a failure and falls back to copying to the clipboard. A launch the shell accepted should count as success, with no fallback.

Today OpenEmailClientAsync starts the mailto process on a background task, waits 500 ms, and returns true only if that process has not exited. The caller treats false as "no client found" and calls HandleEmailClientNotFound, which does the clipboard fallback. The check is wrong because the shell often passes the link to a mail client that is already running. When that happens, either no new process lingers or the one started exits at once, so the mail window opens and the user still gets the fallback message. Waiting longer would not fix this, and neither would any other test of process liveness, because a quick exit is normal.

I'll return true as soon as process.Start() completes without throwing. Any exception still reaches the catch and gives false. I'll also update the summary and the caller's comment so they no longer mention the half-second wait. A test should check that a start which exits quickly counts as success and that a start which throws still triggers the fallback.